The store's boosts do nothing on the quest side. A player who has the LP-saving boost running still pays a quest's full LP cost at the start. A player with the EXP boost running gets no extra rank points when a quest is cleared. The boosts should work on every quest. While LP saving is on, a start should spend the reduced LP, but never less than 1. While the EXP boost is on, a clear should add its percent to the rank points, both on the result screen and in the player's record.

Today a quest's start takes the quest's LP cost from the player without looking at the player record's boost ends. The clear credits the quest's plain rank points the same way. The record already holds ExpBoostEnd and LPSavingEnd, and the store sets LPSavingEnd a day ahead when a boost is bought. So the data exists, but the quest start and clear probably never compare those ends with the current time. The hunt path in the store test expects a start to show and spend 5 LP at 50 percent, where the full cost is 10. Whatever reduces the cost has to apply to the LP on the confirm screen and to the LP the server spends, so the two can't disagree.

I want the check in one place on the server for start and clear, so the confirm screen and the record agree. I'll read the percents from parameters: LP_DECREMENT for saving, and parameter 11 for EXP, which is 200. Scaling a cost of 1 by 50 percent could round to 0 and make the quest free. So the saved LP has to be at least 1. A boost end that is empty or already past must leave the normal costs alone.

The test for quest rules should set both ends an hour ahead on a returning player. It then starts quest 100 ("はじめての採取", cost 1), and checks that exactly 1 LP is gone, which pins the floor. Then it plays to the goal and expects LblGetExpNum to read 20 and the server's Exp to be 20, up from the quest's 10. That proves the raised rank points reach both the result screen and the record.